The Mini add/edit customer form needs guarding against tab-order regressions. On opening, keyboard focus should land in the name box, and Tab should then move through Mobile, Email ID and the gender choice in that order, so keyboard-only data entry stays fast and predictable.

I want a test that pins the form's keyboard flow as it stands. I am not changing the form itself, so the test should probably pass against the current TabIndex settings. If it doesn't, that points at a real ordering bug. As in the neighbouring tests, I set the culture through ZalrodexConstants.SetCulture when it is still null. I create AddEditCustomer_Mini in a using block and call Show, because CanSelect is false for controls that are not visible.

To walk the order, I start from null and call form.GetNextControl repeatedly. I skip anything that is not CanSelect or has no TabStop, which drops labels and containers. I then compare each stop's Name against NameTextBox, MobileTextBox, EmailIDTextBox and maleRadioButton. I prefer this to comparing TabIndex numbers directly, since those are only relative within each parent container. Sending real Tab keystrokes would be flaky in a test runner. If the walk runs out of controls, GetNextControl returns null and the test fails with an exception instead of hanging.